The Milestone manager encodes door, subcontroller, input and output addresses with the hardware types that belong to the Flex V1 client. Packed-address handling is now meant to sit in one shared place that does not depend on a particular API version. That way the plugin, its tests and other consumers all build and read addresses the same way. The manager should produce identical address strings as before, using the shared definitions.

Today the manager passes V1.HardwareTypes.Controller and V1.HardwareTypes.Point into PackedAddress.Encode when it builds the unique IDs for doors, subcontrollers, monitor points and control points. It then renders the result with the invariant culture. Those hardware types are tied to the V1 namespace. A shared PackedAddress in PrilaRio.dnaFusion.Flex.Common now takes Common.HardwareTypes. Its Encode packs site, controller, point, sub-controller and type into fixed bit fields and returns a long. So the manager needs to pass the Common enum.

I'm adding a using for PrilaRio.dnaFusion.Flex.Common and qualifying each call site as Common.HardwareTypes. I'm not relying on the bare name because the file still imports PrilaRio.dnaFusion.Flex.V1, and V1 probably still has its own HardwareTypes and possibly PackedAddress. The bare names would then be ambiguous. I have to check whether the unqualified PackedAddress now resolves to the Common one or clashes with a V1 type of the same name. The Common enum gives Controller the value 1 and Point the value 17. I still need to confirm that V1 used the same values; if it does, the encoded strings don't change.

A test should pin down the strings the manager produces. For example, a door on controller 2 at site 1 should encode as Encode(Controller, 1, 2) rendered invariantly. The new plugin tests already build controller and door addresses from Common.PackedAddress and feed them through a fake Flex server, so they cover this path.